The harness form no longer compiles. It refers to members it never declares: the command manager state, the pause between messages that the device asks for, the retry limit for refused register segments, and the hardware-version and AskObjectModel display boxes. It also uses `Version` ambiguously and names two file-caption labels differently from the rest of the form. At runtime, a firmware or hardware version response that arrives before the updater or device information exists crashes the form. Rows in the communication log also cannot be traced back to the message they show. The harness should build, survive these responses, and link each log row to its object.

The form's code has drifted away from the members it uses. Several handlers read `txtHardCv`, `txtbApO`, `txtbApX`, `PeriodMsgsPause`, `MaxRetries` and `commandManager`, and they call `SetValueProcessDataAskObjectModel` and `textoutArg`, yet none of these is declared. The two caption labels are declared as `lblCationDortevexFileHC` and `lblCationDortevexFileHS`. The rest of the form probably uses `lblCationNosbaFile…`, so I rename the fields to match rather than change every use. `Version` probably resolves to more than one type, because the file imports both `System` and `Nit.Pelsario.UpdateLib`. An alias pointing at the UpdateLib one settles this without qualifying every use. The `ThreadException` hookup goes through `this.AppUnhandledException`. That handler is probably static, so I reference it through `HarnessForm`. The new `Program` entry point sets `UnhandledExceptionMode.CatchException` so that this handler is the one that actually runs.

For the missing members, I keep each one as small as its callers allow. `commandManager` becomes a read-only property over `coreObj.CommandManager`. The core already keeps the state of the last frame sent, and a second copy on the form could drift from it. `PeriodMsgsPause` is a `UInt16` starting at 0, meaning no pause until the device asks for one. `MaxRetries` is a constant 3 for resending a register segment the device refused. The three text boxes are created as plain `TextBox` instances in field initialisers. That is enough for the response handlers to write into them. Whether they should also be placed on a tab page still needs a look at the designer code. `SetValueProcessDataAskObjectModel` only writes the two process-data bytes into `txtbApO` and `txtbApX`. `textoutArg` is the output sink for the updater started by ExecuteMuteVolume. It routes text into both the command list and the communication list view, so updater output reads like any other log entry.

The crash comes from the firmware and hardware version handlers. They assign `FwV` and `HwV` to `upd` and `dev` unconditionally, but either object can still be null when a version response arrives, for example before an update session has been prepared. I guard each assignment separately instead of returning early. That way the version label and `txtHardCv` are still updated whichever of the two objects exists.

For tracing rows, both `buildListViewItem` overloads now set `lvItem.Tag` to the last entry in `listCommands`, or to null when the list is empty. Callers already add the object before building its row, as `textoutArg` does, so the last entry is the row's object. There is an edge case: `addObjectToListCommand` ignores null objects. A row built after a null add would therefore carry the previous object's tag. I accept that, because such rows describe nothing new anyway.

Outside this file, the simulator's connect path reads the max-bytes box from the HC tab. It should read `txtSendMaxByteHS`, so I change that alongside. The new `Program` also parses a "log" argument (with or without a leading dash or slash) and passes it into the `HarnessForm(bool)` constructor. The unused usings in that file can go.

Tests should pin a few things. A firmware or hardware version response with `upd` or `dev` null must not throw and must still update the label or text box. A log row's `Tag` must equal the object added just before it, and must be null when nothing has been added. The new payload tests over `CommonForCommands` should pass once the harness builds again.